Stage0's test scene only gets a correct objective count because GameManager is created before the objectives. The count should come out right wherever GameManager sits in the scene, since its Awake must zero the count before each objective's Awake raises it.

Today Stage0 builds GameManager first, and a comment says this is required: its Awake zeroes the objective count, and each Objective's Awake then raises it. That ties correctness to the order objects are created in the scene. I don't want to rely on creation order for Awake sequencing; an explicit ordering is clearer and survives reordering. So I give GameManager a negative DefaultExecutionOrder, which makes its Awake run before the objectives' Awakes.

Next I move the GameManager creation in the test scene to just after ObjectiveA and ObjectiveB. The scene then exercises the real guarantee, and nothing passes by accident. The old comment at the top of Stage0 goes, and a new one explains that execution order, not placement, runs GameManager's Awake first. A test should check that after Stage0 loads, the count equals the number of objectives, two here.